The field-map page of the layer settings window has several faults. A checked value-mode radio button does not paint its highlight colour. A value added with the "new item" button appears in the list but is lost on OK, and the same value can be added twice. Answering No to the "share settings" question still leaves the box ticked and the settings treated as shared. Switching from one value to another can copy the side height field into the wrong value. Each value's settings should stay its own, and the window should show what is really selected.

Today btnNewFieldMapItem_Click builds settings with CreateNewFieldMapSetting and only adds a ListViewItem tagged with them. Nothing writes them into _layerSettings.SettingsMap, so after OK the map holds only the values from "add all". Nothing checks whether the value is already present, so duplicates are possible. I will add the item to the list and the map only when SettingsMap does not already contain settings.FieldValue. That keeps the list and the map in step.

The shared-settings handlers for top, side and model apply the shared settings only when the box is checked and ConfirmShareSettings agrees. On a refusal they just call ValueChanged, so the box stays ticked. I want a refusal to untick the box. Unticking fires the same handler again with Checked false, and that pass clears the flag the usual way, so I don't need to reset any state by hand. The re-entry is worth a comment. I'll make the same change in all three handlers so they stay consistent.

rdoSideHeightField_CheckedChanged currently sets UseHeightField to true and reads HeightField from the combo whenever IgnoreSettingControls is false, even when the radio is being unchecked. When the user moves to another value and a different side option gets selected, the handler probably runs against the current _settings and stamps the old combo value, such as CODE, into it. Writing only when rdoSideHeightField.Checked is true stops this. The sibling radio handlers probably deserve the same look.

The coloured radio button overrides BackColor and its getter returns the stored _BackColor. Painting therefore probably never picks up the highlight colour while the button is checked. The getter should return base.BackColor, the colour being painted. The setter still keeps the user's colour so it can be restored later.

For the test, the message-box hook needs a configurable answer instead of a fixed Yes, so that a refusal can be simulated. The test should pin down five things: the checked rdoSubValue draws LightSkyBlue at a corner pixel; a new item's empty value ends up among the SettingsMap keys next to AllOtherValues, alpha and beta; setting a side height field on alpha and then switching to beta does not give beta CODE; refusing to re-share top settings leaves SharedTopSettings false; and the field-map export type and NAME field survive OK.